The 4.2 main-form tests restart the program by closing formMain and showing it again by hand. Now that a second fixture for the later 4.2 program needs the same restart, this step should be shared so both fixtures restart the same way. The series-folder test should also leave this fixture, so each fixture covers only its own jobs.

Right now StartsThemedWithTheSeriesThatAreNotArchived restarts the program itself with formMain.Close() followed by ShowMain(). It then checks the listed tags ("7201", "7203"), that panel_wait is hidden, and the theme colour read from themePath. The new MainForm42LaterTests starts with the same restart. If each fixture keeps its own close-and-show pair, they can drift apart, for example in how they wait for the first draw. So I am calling a shared RestartMain helper here and in the later fixture. I still need to confirm that it closes and reshows formMain the way the old pair did, so that the panel_wait and colour assertions keep their meaning.

I am also dropping ChosenSeriesFolderIsSaved. It picks a folder through bt_editSeriePath and checks that seriesPath is saved. That is probably not one of the jobs this fixture's summary says it covers. Before removing it, I need to check where the folder choice is still tested, so the behaviour does not lose its coverage. The link-editing tests stay as they are.